When a scene has more than one stunt trigger, only the first one works. Each later trigger fails at startup because the stunt camera has already been switched off, so those triggers cannot show the stunt view. Every trigger in the scene should be able to use the shared stunt camera.

Right now `Start` looks up the camera with `GameObject.FindGameObjectWithTag("stuntCam")` and then calls `stuntCam.SetActive(false)`. Tag lookup skips inactive objects, so whichever trigger runs `Start` first finds the camera and turns it off. Every trigger after that gets null back and throws on `SetActive`. The same null `stuntCam` would probably break whatever later code switches to the stunt view, but I still need to check that code.

My fix is to remember the found camera in a static field, `lastStuntCam`. If the tag lookup returns null, the trigger falls back to that cached camera. I could instead leave the camera active and have some other object deactivate it once, but that would need more coordination. The static cache keeps each trigger independent of the order in which `Start` runs. One edge case: if no camera is tagged at all, `stuntCam` stays null and still throws, just as it does today. A test should place two triggers and check that both get a non-null `stuntCam`.